The sensor setup's constructor still builds its input and output requirements with key-validation and fixed-requirement values from the old, wider vocabulary. The requirement options across the setups are being reduced to a smaller shared set, so this sensor must express the same intent in that set and build again.

Today the constructor sets the output name to an empty string. It gives the input a DigitalPulseInputRequirement with KeyValidation.Valid and FixedRequirements.Required, and the output a ChannelRequirement with KeyValidation.NotRequired and FixedRequirements.Required. The other setups are moving to KeyValidation.None or ErrorWhenNoKey and to FixedRequirements.None or RequiredOnSystem, so those old member names probably no longer resolve.

Both old fixed values said "required", and the closest match is RequiredOnSystem. For key validation I choose None over ErrorWhenNoKey. The output name starts empty, and the keys here are probably filled in later. ErrorWhenNoKey would then flag every newly built sensor, which neither old value did: NotRequired clearly did not, and Valid looks like a content check rather than a presence check. I still need to confirm that nothing downstream relied on Valid to reject a bad input key. A test should build the sensor and assert that both requirements carry None and RequiredOnSystem, and that a fresh instance with no keys reports no key error.